The activation dialog should show the licence state the caller opens it with. Right now it only reads an option called "state", so callers that pass the state as a Holder<LicenseState>, or under the name "licenseState", make it fail instead of showing that state.

Today OnNavigatedTo casts context.Options["state"] to LicenseState, after Initialize has seeded LicenseState from _licenseService.State. NavigationOptions stores each public instance property of the options object that takes no index parameters under its name, ignoring case. For a Holder<T> it also stores the Value under the name of T, so a Holder<LicenseState> answers "LicenseState". Such a holder has no "state" key, so the indexer returns null and the cast to the enum throws. Reading "licenseState" instead covers both kinds of caller: an anonymous object with a licenseState property, in any casing, and a bare Holder<LicenseState>. That is simpler than trying "state" and then falling back to a second key.

A missing key or a value of another type still throws, and the comment keeps saying so. The comment in Initialize also has to name the new key. Any caller that still passes "state" needs a look and probably has to be renamed. A test should open the page once with an object that has a licenseState property and once with a Holder<LicenseState>, and check that LicenseState matches each time. It should also check that a missing option still throws.